The built UI scene has no achievements banner that the achievement controller can find by name. It also has no bubble to hold the unclaimed-achievements count in the main menu. Once a player is past the tutorial skip, both should be present so achievements show and the count can appear when there are unclaimed ones.

This part of the setup builds the settings window's buttons and its notifications label, then moves on to the debug window. Nothing creates the achievement slider in the form the achievement controller expects. The controller looks the banner up by name, probably once the tutorial is skipped, so the lookup comes back empty. The unclaimed-achievements number label also has no bubble container, so it cannot be shown or hidden as one group.

I'll fill the AchievementSlider with the existing Filled helper on lt.CommonUIController.AchievementSlider's transform and rename it "SliderItem", which is the name the controller is meant to match; that lookup still needs a check. For the count, I'll create an "UnclaimedAchievementsBubble" node under mainMenu with the existing Node helper. Then I'll reparent lt.MainMenuController.UnclaimedAchievementsNumberlabel under it, rather than adding a new label, so existing references keep working. A test should confirm that a node named "SliderItem" exists with an AchievementSlider, and that the label's parent is the bubble under the main menu.